The main page's code-behind no longer builds. The project's shared types and helpers have moved and been renamed, but this page still uses the old names and signatures. The page has to work against the current APIs again. Switching Gemeinde also needs fixing: when no Gemeinde container exists yet, an empty container is added instead of a real start view. The wanted result is that an app start with a tile id or function still opens the right content, error dialogs still appear, and every Gemeinde switch ends on a usable start view with its menu.

This partial of MainPage still targets the old surface. It imports `gem2go.data.Logger` as a namespace. It subscribes views to `ViewContainer_ContentLoaded`. It looks up tiles by `KachelGid` and passes start parameters through `LoadContentEventArgs.InputValue`. It calls `App.GetMessageBoxDialog` with five arguments and uses `removeLastViewContainer` with a callback. It sizes the start view from `App.ScreenWidth`/`ScreenHeight` and calls `gsv.SetBarButtons()`. The sibling partial and the other views now use `Gem2Go.Tools`, `Gem2Go.LayoutSettings` and a static `Logger`. They also use `SourceItemData` on the event args and a two-argument callback for the message box. So this file has to follow them.

Most of the work is renaming. `Logger` becomes a `using static`. The content-loaded subscriptions go to `Content_Loaded`, which I expect the page to already have under that name elsewhere; that still needs checking. The tile lookup in `SwitchByStartParam` uses `KachelId`, and both generic-view switches put `param` into `SourceItemData`. The four error paths in `MainPage_OnGemeindeSwitch` drop the trailing null and pass only the button set and one null callback. The start view is sized from `LayoutSettings.appContainerWidth`/`appContainerHeight`, and its bar buttons are restored through `RestoreBarButtons()`. The handlers that `gsv` subscribes to, `MainPage_OnGemeindeStartActivityLoad`, `MainPage_OnGemeindeStartPrepareBusy` and `MainPage_DynamicMenuOpenClose`, need bodies in this partial. They turn on the busy indicator, show the intro, and switch to the menu target. I also need a `Detail_Submit` that reloads the app's initialization.

The behavioural part is in the Gemeinde switch. Until now, `vcGemeindeLogin == null` led to `addViewContainer(null)`, which produces no start view. The sibling partial's `PrepareStartView` now takes the start parameters and an `isPrepared` flag, and it builds the top view itself. So in that branch I will store `viewGv` as `instanceHttpConnection`, clear `isGemeindeLoading`, hand off to `PrepareStartView(mode, false, afterPrepareOnUiThread, Params)` and return. Before that hand-off, still off the UI thread, I load `Tools.instanceConfig` through `GemeindeData.GetGmdKonfig(gnr, ForceNewList)`. I also load the tile groups and tiles from `SqlDatabase`, so the menu and the start-param lookup see the new Gemeinde's data. Blocking on `.Result` there is acceptable only because this probably runs on a background task. That is worth confirming, since on the UI thread it would stall.

For a reused container, the old code moved it to the end with `viewContainers.Move` and matched indexes by `Content`. I will remove the container by reference and add it back at the end instead. That avoids a -1 index if no content matches, and it keeps the same order. I considered keeping `Move` with corrected indexes, but remove-then-add says the intent directly. After that, `removeViewContainer()` drops the last entry and `gsv` is cleared right away rather than in a callback. If removal is animated, the clearing now happens earlier. That probably doesn't matter because `gsv` is rebuilt afterwards, but I should check it.

The remove-before-add on the `ContentLoaded` and start-activity handlers stays as it is. A reused Gnr 0 view must not fire them twice, so the rename has to keep both the `-=` and the `+=`.

Tests should cover these points. A start parameter with a tile id opens the matching tile by `KachelId`. A function parameter reaches the generic view in `SourceItemData`. A server error shows the Ok dialog and resets the busy state. Switching Gemeinde with no prior container ends on a built start view, with `isGemeindeLoading` false and the menu populated. Reusing a container leaves it last in `viewContainers`, exactly once, with each handler firing a single time.